The ring section built from a point list gets a wrong inner radius: it takes half of point 12's height, but that point sits at R1 + R2. Also, changing R1 later leaves the section height stale. Both should stay consistent with the geometry. Stray DevExpress imports should go too.

Today the OthSectionRing constructor sets _x1 to list[0].y / 2 and _x2 to list[12].y / 2. The comment calls these points diameters, but point 0 is the top of the outer circle, at y = 2*R1, and point 12 is the top of the inner circle, at y = R1 + R2. Halving point 12 therefore gives (R1 + R2)/2, not R2. Subtracting the outer radius gives the right value, so _x2 becomes list[12].y - _x1. The list still needs at least 13 points. A test should build the points for known R1 and R2 and check that both radii come back.

The R1 setter only writes _x1, so _hOfSection keeps its value from construction. I make the setter set it to 2 * R1 as well. BoxSection1_2A's H setter does the same for its height, and another section class sets _hOfSection from its top and bottom centres. The unused DevExpress.XtraEditors using directives come out of these files. Anything else that relies on those imports probably still needs a look.